Several names in the point generator and its neighbouring classes say the wrong thing or nothing at all. The field holding each triangle's world-space vertex positions is called a "view" vector store. The eight bounding-box corners of a model structure are gathered in something called an edge list. The snapped point in both snap routines is "newNewPos". There are also cryptic "tmp" variables and a misspelled public observable, "SetPointSelectionObservbale". I want these renamed to describe what they actually hold, with behaviour unchanged, so the next person reading the snapping and screen-area code is not misled.

The generator keeps several dictionaries that are swapped atomically through interlocked properties. One of them, the field `triangleViewVectors`, is filled in the screen-area update with `vec0Position`, `vec1Position` and `vec2Position` for each triangle. Those are world positions, not view-space ones. Its accessor property is already named `triangleWorldVectorsWithInterlocking`, so the field's name contradicts both its contents and its own wrapper. I'll rename the field to `triangleWorldVectors` and keep the `Interlocked.CompareExchange` and `Interlocked.Exchange` calls pointing at it by ref.

That rename collides in spirit with the local dictionary in the update method, which is already called `triangleWorldVectors`. C# would allow a local to shadow the field. But having the field and a local with the same name in the method that assigns one to the other invites mistakes. The sibling locals there are `triangleScreenAreasToSet` and `modelStructureScreenAreasToSet`, so `triangleWorldVectorsToSet` follows the existing pattern. I prefer that to inventing a new suffix.

In the setup loop, the result of `GetVolume` is stored in `miaxmiModel`, an unclear name. I'll call it `modelVolume`. The list built from it is `edgesList`, but it holds the eight corners of the box, and the class already has `modelEdges`, which stores real triangle edges with their normals. Calling the corner list `volumeCorners` matches the `modelStructureVolumeCorners` dictionary it is stored into and removes the false link to edges. The comments about how the two `GetVolume` corners map to min and max stay as they are. The corner order and values must not change, because the screen-area projection depends on them.

In `getSnappedPoint` and the edge-snapping method, `newNewPos` is the candidate result that ends up in the out parameter. `snappedPosition` says exactly that. The two methods use it with different types, `Vector3?` and `Vector3D?`, but each is local, so the same name is fine. I considered folding the local away and writing straight to the out parameter. I'm keeping the local, because the out parameter is only assigned once at the end and the structure of the nearest-vertex and nearest-edge comparisons should stay untouched.

The same clean-up extends to other files. In the painter, `tmp` becomes `pointAtMouse`, `mpwp` becomes `measPointWithPos`, and `tmpGroups` becomes `pointGroups`. The old `tmpMospSummedPosition` is really the padding added when all points coincide, so it becomes `padding`, and its volume becomes `pointsVolume`. In the reduced-model id chaining, `tmp` becomes `chainedIdWrapper`. Two typos get fixed: `addCoodinateSystemDescrAction` and the public `SetPointSelectionObservbale`. The observable is part of the skeleton editor's surface, so its subscriber in the model has to change in the same step. Any other subscribers probably exist elsewhere and still need a search. One doc comment cref also points at a view type that is probably misnamed and should be corrected.

None of this should alter behaviour, so no new test logic is needed. What matters is that the build succeeds, since the renamed observable could break any missed caller, and that existing tests still pass. Beyond that, it is worth pinning down that snapping still returns the nearest vertex or projected edge point with the same rounded normals. It is also worth checking that structure screen areas are still derived from the same eight corners, which confirms the rename did not reorder or drop a corner.